The sample scene cannot be driven from automated tests yet. After startup it does not expose the player. Its wall modules are still registered under ModuleType.Wall2x2, but the walls are meant to be grouped as Wall3x2, which is also the group the construction UI should list. The scene needs to start with walls grouped as Wall3x2 and the player reachable, so that tests can check the scene's state after startup.

Today the scene deactivates World, builds it with CreateWorld, reactivates it and calls Scene.Initialize, but nothing keeps a handle to the player. The harness I'm writing wraps the sample scene and resolves managers such as ConstructionPlayerManager and IToolsPlayerManager. It will probably also need the player, so I'll set PlayerContainer from Project.Player. That has to happen after CreateWorld and World.SetActive(true), because before that the player probably doesn't exist. It also has to happen before Scene.Initialize, so anything that runs during initialization already sees the player. I still need to check that Project.Player is set by the time CreateWorld returns.

In the blueprint setup, WallPlain and WallWindow are both tagged with "_moduleType" = ModuleType.Wall2x2, while the UI data should map walls to Wall3x2. I'll retag both walls to Wall3x2 and change the ModuleGroup in the UI data to match. I'm not renaming the enum member, because other code may still use Wall2x2. Since I'm only changing the tag, the enum keeps its member count.

A test should pin down several things. The manager's ModulesLookup has one entry per ModuleType. Its Wall3x2 entry holds exactly WallPlain and WallWindow, in that order. Tower is locked and House is not. The player manager resolves, and the tools manager starts with no tools.